The player and team-player fixed-view-direction helpers in FittingTool no longer match how shader properties are now referenced, so they fail to compile or set the wrong parameter. They should keep fixing the view direction on a character's materials.

FixedPlayerViewDir and FixedTeamPlayerViewDir both call FixedPlayerParam with ShaderProp.FixedViewDir or ShaderProp.TeamFixedViewDir and a value of 1. FixedPlayerParam, or the ShaderProp constants, is probably being changed elsewhere so that the helper takes an integer property ID while ShaderProp keeps the names as strings. Passing the name straight through would no longer fit. The smallest fix is to convert each name with Shader.PropertyToID at these two call sites and leave the rest of each method alone.

Caching the IDs in static readonly fields would avoid a lookup on every call. These helpers are probably called rarely, though, so converting inline is clear enough. I still need to check for other callers of FixedPlayerParam that pass a string and update them the same way. A test should confirm that after each call the renderer materials on the GameObject report the matching property set to 1.